TargetUrl carries a value-based equality override that its doc comment presents as something VisitedTargetUrlQueue relies on, though the queue probably works from hash codes alone. As part of a wider tidy-up of unused members, TargetUrl should keep only what is actually used, and its comment should describe it accurately.

Right now TargetUrl overrides Equals to compare path, method and postData, and it also overrides GetHashCode. The class comment says equal URLs "are equal and hash alike" and that VisitedTargetUrlQueue relies on this. My understanding is that the queue keys on GetHashCode and does not call Equals, so the override looks like dead weight. If that is right, the comment overstates what the class guarantees. This fits the other cleanup I am doing: the unused PrepareHelper property and the m_html field, which only ever held a local value.

I am dropping Equals and keeping GetHashCode, because the hash is what the queue needs. C# warns when Equals is overridden without GetHashCode, but not the other way round, so this builds cleanly. The comment should then say only that such URLs hash alike. The risk is that something else still depends on value equality, such as a List.Contains, a Dictionary or HashSet keyed by TargetUrl, or an == comparison. After this change those fall back to reference equality. Before removing it, I need to search every use of TargetUrl and confirm that VisitedTargetUrlQueue stores or compares only hash values. A test should pin down that two TargetUrl instances with the same path, method and post data give the same hash code, and that the queue treats the second one as already visited.